When mission data is refreshed, the check for whether a mission counts as new or changed looks only at the first sub-mission in the incoming data. A later sub-mission that is added or altered goes unnoticed. Every sub-mission should be considered, so updated missions are flagged correctly.

Inside the comparison branch of MissionData, the loop over newData.subMissionList returns the result of the comparison on its first pass. So only the first incoming sub-mission is ever looked up in this.subMissionList by id and compared on missionType, requirement and requirementAmount. Whatever that single comparison gives is returned as the answer, and the rest of the list is never reached. If the first sub-mission matches and the third has a new requirementAmount, the method reports "not new". I want the loop to return true as soon as any sub-mission is missing locally or differs. Otherwise it keeps going, and if all of them match it falls through to the existing break and the code after it.

An empty incoming list also falls through. It probably did already, because the loop body never ran, but the code after the break still needs a look. Sub-missions that exist locally but are absent from newData are still not detected. Fixing that is outside this change.

A test should use several sub-missions where only a non-first one changes, and expect true. It should also have all of them identical and expect the fall-through result. A third case should have a new id appear later in the list.